The eye-department forms that copy a patient from the IPD seek dialog still convert its age before putting it in the age box, even though that age is already text. The IOL Surgery Record save handler also keeps a spare copy of the serial number just to pass it to the report, and gives the confirmation result a vague name. Sibling forms have the same clutter. I want these forms to read simply and consistently, with the same behaviour as now: the same fields filled, the same prompt, and the report opened for the record just saved.

The IOL Surgery Record save handler gets the next "SR" serial from MyFunction.NewInvoice. It then asks "All Information Correct" with No as the default, keeping the answer in `ds`. After the insert it copies `vno` into `voucherno`, and that copy is used only as the serial argument to ReportTools.CrystalReportGenerate. The copy adds nothing, because `vno` is never reassigned. Passing `vno` directly makes it obvious that the report is keyed by the serial just inserted. I will also rename `ds` to `result` so the check against DialogResult.No reads plainly. I am not reordering anything: the prompt, the insert, the success message, the report and clearText keep their current sequence.

In the patient-selection code, `txtage.Text` is set from `IpdSeekfrm.age.ToString()`. Since age can go straight into a Text property, it is a string, so the call is redundant. It is also fragile: calling ToString on a null string throws, while assigning null to a TextBox's Text just leaves the box empty. Assigning directly is simpler and copes with a patient that has no age.

The same edit belongs in the other eye forms. Some use `.ToString()` and some use `Convert.ToString(...)` on the same field, and the pre-operative and follow-up forms keep similar pass-through serial copies. Before finishing I still need to search for every remaining reader of `IpdSeekfrm.age` so none is missed. A test should cover three things: picking a patient fills the age box with the seek form's value, including an empty age; answering No returns without saving; and answering Yes saves the record and opens the report with the same serial that NewInvoice produced.